The account sign-in and Nokia Music Unlimited (NMU) activation code uses enum member names that no longer match the ones defined by the music client types it depends on. This affects the unlimited-downloads status, device entitlement status, subscription type and subscription conflict type. The affected code includes the activation gate, the entitlement request, the active-subscription lookup, the activation error handling and the "time to activate" prompt. These references need to move to the current member names so the project builds again and the NMU flows keep their present behaviour. The same rename has to be applied consistently everywhere else these enums are used.

Right now the account model decides whether to enter the NMU activation flow. It does this only when NmuSettings.Activated is false and UnlimitedDownloadsStatus equals Enabled. It requests the device entitlement when DeviceEntitlements.Status is not Eligable. It then re-reads the status and proceeds if the status is Eligable or Activatable and CanActivateNmu is true. Elsewhere it looks for an active GarvaToUnlimitedV2 subscription. It treats a conflict type of None, OtherProviderSubscription or OtherStoreGarvaToSubscription as a technical issue. It also passes OtherStoreGarvaToSubscription to ShowNmuActivationFailureError. All of these are references to enum members whose names have moved on.

This is a mechanical rename, not a behaviour change, so I map each old member onto the member the enums now expose. Enabled becomes DrmFree in both the activation gate and the sign-in prompt check. Eligable becomes DeviceEntitledToNmu. GarvaToUnlimitedV2 becomes RadioPlusUnlimited. OtherProviderSubscription becomes Ineligible, and OtherStoreGarvaToSubscription becomes WrongSubscriptionTerritory. Writing compatibility aliases or casting integers would hide the mapping. Renaming at each use site keeps every comparison readable.

The awkward part is that Eligable and Activatable both map to DeviceEntitledToNmu. Because of that, the re-check after requestDeviceEntitlement ends up comparing against the same value twice. That needs a careful look rather than being waved through. The surrounding comments still say "Eligable", "unlimited downloads enabled" and so on, and probably want updating later.

The same rename has to happen wherever these enums appear. That includes the voucher view model, the sign-in manager's token refresh and account-state checks, and the store entitlement check. Further files that aren't part of this batch probably need the same treatment. In the voucher view model, Offered maps to Drm. In the store check, NokiaMusicUnlimited also maps to Drm and Inactive becomes DeviceNotEntitledToNmu. I need to keep those mappings consistent across files.

Tests should cover four things. Activation is entered only for a non-activated device whose status is DrmFree. The entitlement request is skipped when the device is already DeviceEntitledToNmu. The conflict types None, Ineligible and WrongSubscriptionTerritory each lead to the technical-issue path. Finally, an active RadioPlusUnlimited subscription is the one found.